The integration tests that seed the shared test database tag their fixture rows with an "H56" prefix, and several display names carry an "h56" marker ("Cerdo h56", "Lomo h56", "Limpieza h56", "Operario h56"). The fixture codes should use a "W56" prefix consistently across the suite, and names should read as ordinary data ("Cerdo", "Lomo", "Limpieza", "Operario"). Every test has to keep asserting the same behaviour: the pocket PC article and family export, the production plan listing and the time-control register. Only the fixture identifiers and names change.

The pocket PC export test in `ExternosTests` deletes and reinserts three articles (H56P1, H56P2, H56P3) in family H56F and a `TB_FAMILIAS` row named "Cerdo h56". It opens `LorvaRa.FPocketPc`, picks marked articles only, and presses `BArtEnviar`. It then reads the str database and checks two things. The concatenated code, name, family and price type of `PocketTArticulos` rows matching `LIKE 'H56%'` must contain only the two articles flagged `CH_POCKET_PC`. The family name in `PocketTFamilias` for EMP1 must match. The production and time-control tests follow the same seed-then-assert pattern with their own H56 codes.

This is a fixture rename, not a behaviour change. The prefix probably has to change so these rows don't share a code space with other data in the database. The "h56" suffix on names is an internal tag that has no place in visible data. I'm changing the codes and names only. The structure of each test, the DELETE-then-INSERT cleanup, the `CH_POCKET_PC` and `TIPO_PRECIO` values, and the EMP1 company filter all stay the same, so the tests still check the same thing. Generating random codes per run would avoid clashes too, but the tests rely on fixed codes in `LIKE` filters and in exact expected strings. Keeping them literal keeps the assertions readable.

Consistency is where this can go wrong. Each code appears in up to four places: the cleanup DELETE, the seed INSERT, the `LIKE` filter, and the expected string. The family code is also repeated inside every article row. If I miss one occurrence, the test either finds nothing or picks up stale rows. The same applies in `ProduccionTests`: OPW56 is used in both order tables and in the `dt.Select` filter. W56L and W56C1 are used in the `ELEM_RECEPCION` insert. In `BotonesVariosTests`, W56O and W56T are used in the combo selection, and W56O in the `SubItems(2)` check. Values that aren't part of the prefix scheme stay as they are: the ID '5600000000001', record type 'CJ', and the articles LOMO and PALETA.

The edge case is old data. The code-keyed cleanup statements will now delete only W56 rows, so any H56 rows left in a shared database from earlier runs stay behind. H56P1 and H56P2 have `CH_POCKET_PC` set, so they would still be sent with marked articles. The `LIKE 'W56%'` filter keeps the concatenation assertion clean. However, `COUNT(*) FROM PocketTArticulos` feeds the `articulos` value, which is probably compared against `LInfoTraspaso`. That comparison still needs a look to confirm it doesn't depend on an exact article count. A one-off removal of H56 rows may also be worthwhile.

After the rename, the tests should pin down the same outcomes as before under the new codes. The export must contain exactly the two flagged W56 articles in code order, with their price types, and the family name must arrive as "Cerdo". The production plan must list OPW56. The new time-control record must appear with operator W56O.